Three things come out wrong in converted files. Notes that the converter makes while handling an import statement end up in the body of the output instead of beside the using directives they are about. Class, interface and enum headers keep Java keywords that every other line gets translated. And calls that a helper class replaces are rewritten inside method bodies but not in field initializers, so a field's initializer still holds the Java call. Each of these leaves C# that needs hand fixing or is confusing to review. Notes should sit with their imports, and headers and fields should be converted like statements.

Right now, in the import case of the line loop, `FixImport` runs, and any notes it leaves with `ErrorReporter` are taken with the current indentation and added to `output`. The import itself goes into `imports`, which is a separate list and probably written at the top of the file. So the note and the line it describes come out in different places. The note probably lands wherever `output` happens to be when the import is read. The fix is to take the notes with an empty indentation and add them to `imports` just before the using line. Then they travel with the directive they are about. Indentation is dropped because using directives sit flush.

In the class-header handler, the line goes straight to `FixGenerics` and then to the extends/implements parsing. Unlike other lines, it never passes through `JavaToDotNetSourceFixer.ReplaceJavaKeywords`. Any Java keyword in a header therefore stays in the C# text. I'll call `ReplaceJavaKeywords` first. Generics and base types are then parsed from the header after the keywords are replaced. I still need to check what `ReplaceJavaKeywords` does to words like `extends` and `implements`. The base-list loop searches for exactly those two keywords, so they must survive the call. If they don't, the base handling breaks.

The helper-call loop lives in the statement path, just before `FinishStatement`. Fields only go through `FinishStatement`, so an initializer never gets its calls replaced and never records the helper in `helpers`. If no other code needs that helper, it is probably never emitted. The doc comment already calls `FinishStatement` the steps every field and statement ends with. So the loop belongs there, and statements still pass through it. I'll run it after the arrow and verbatim-string steps and before `FixTypes`. That keeps the order statements already had relative to `FixTypes`, and it means the replacement output is not run through the verbatim-string conversion.

Tests should pin down three cases. An import that produces a note should put the note in the using block. A class header with a Java keyword should come out translated. A field initializer calling a helper-replaced method should be rewritten, and the helper class should be generated.